After signing in, the page sends the user to whatever address the `path` query value holds and appends their session token, even when that address is on another site. Sign-in should only return users to pages on this site, with the token. Any other target should get the usual fallback. Separately, the `installationID` parameter is forwarded on the create-account link only when `path` is non-empty. It should depend on `installationID` itself.

Today the Order, CaseOrderHelper and default branches of the `LoginType` switch URL-decode `path` and call `Response.Redirect` with "&token=" plus the escaped token. None of them looks at where that target points, so a crafted `path` carries a live token off the site. I want one shared check on the page base class, used by this page and by the other sign-in page. Duplicating a host comparison in each branch would drift. The check should resolve the target against `Request.Url` with `Uri.TryCreate`, so relative paths pass, and then compare hosts. It should refuse null, backslashes and control characters, since a browser may read those as pointing elsewhere. A scheme-relative value naming another host resolves to that host and fails the comparison. The check compares only the host, not the scheme or port.

For Order, the smallest fix is to `goto default` when the check fails. Default re-reads `path`, applies the same check and, on failure, takes its existing non-redirect branch, which I should confirm still does something sensible. A null `path` in Order now also lands in default. CaseOrderHelper gets the check in its existing guard. While here, I am fixing the `installationID` condition, which tests `path` instead of `installationID`. Tests should cover a relative path, an absolute URL on the same host, another host, a scheme-relative URL to another host, a backslash, and null.